When a classified raster is written back to a grid, null cells are picked wrongly. Cells holding no data can come out with a class index, and real cells whose class index equals the null value come out as null. Null cells should stay exactly where the source raster had them. The classifier should also report property changes so bound views can update.

The output loop decides whether a cell is null by testing `ZValueArrayClassified[colIdx, rowIdx]` against `OriginalRasterStore.NullValue`. That array holds class indices, not raw values, so the test compares the wrong thing. With a null value of 0, every cell in class 0 is turned into null. With a null value like -9999, no class index ever matches it, so cells that were null in the source keep whatever class they got. The null state belongs to the source cell. I fetch `OriginalRasterStore.GetGrid()` once before the loops and test each original cell with the existing `isNull` helper rather than an exact `CompareTo`. That helper probably also covers NaN or tolerance cases, and I still need to confirm that.

I also make the class implement `INotifyPropertyChanged`. I need to check that a `PropertyChanged` event exists and that setters such as the classification method raise it. Otherwise the class will not compile or bound views will never update.

A test should use a source with a null value equal to a valid class index, such as 0, and include some null cells. It should check that class-0 cells keep their class and that only the source's null cells become null.